The download code in the patcher client is harder to read than it needs to be. Locals carry unclear trailing-underscore or cryptic names, and the success check compares a raw integer cast of the status code against a literal. I want these spots cleaned up so they read plainly, with download and retry behaviour left exactly as it is.

In the else branch of the download loop, the request and response locals are named request_ and response_. The stream-end check casts response_.StatusCode to int and compares it with 200. I'll rename them to request and response and compare against HttpStatusCode.OK. That enum member has the value 200, so the condition means the same thing. The URL is still removed only when bytesRead is 0 and the status is OK; otherwise the same URL is tried again on the next outer pass. The trailing underscores probably once avoided a name clash, and C# rejects a local that conflicts with one in an enclosing scope. So I need to check that nothing else in this method is already named request or response. The compiler will report it if something is.

I'll do the same kind of tidy-up in DownloadString: inline the no-cache policy assignment and rename bacStr to reader. I'm keeping these as pure renames and not reworking the control flow. A test should pin down that a complete 200 response removes the URL and a failed request still stops through ErrorText.